The save tests drive the save window by calling the database's slot-selection method directly. A slot button whose click is never wired would still pass every test, even though in the real game pressing it would do nothing. The tests should press the slot buttons the way a player or pad does. Saving, loading, restoring and deleting should all go through each slot's own button, so broken wiring shows up as a failing test.

Today UseSlot, the restore test and the delete test all call ST.database.SetSaveIndex(slot) after opening the pop-up. That skips the UI: nothing checks that saveLoadButtons[slot] carries a Button whose onClick reaches SetSaveIndex with that slot's index. The scene setup is gaining persistent int listeners on the first 12 slot buttons, each passing its own index. The settings and controls tests are moving to pressing buttons the same way. So I am adding a small static Press(int slot) helper here. It fetches the UnityEngine.UI.Button on saveLoadButtons[slot] and invokes its onClick. I keep it local rather than sharing the settings tests' Component-based helper, because here the natural key is the slot index.

The three call sites swap over directly. The waits and assertions stay as they are: the two-frame run after save, load and restore, and the file and PlayerPrefs checks after deleting slot 5. The slots used (1, 5 and whatever UseSlot receives) should sit below 12, since probably only those slots get a listener. The tests then pin down that pressing slot 1 in restore mode brings back 10 gold. They also pin down that pressing slot 5 in delete mode removes SAVEGAME5.xml and its PlayerPrefs key while leaving slot 6 alone.